The Lieng table controller has several local variables whose names either tell the reader nothing or point the wrong way. There is `list` for the audio sources and `_playerInGame`, which is styled like a field even though it is a local. There is `activeFlipBtn` for a flag that records whether all three cards are face up, `btmConfig` for the bet amounts, a throwaway `text` local, and `count1`/`count2` in the waiting-dots loop. Please give them names that say what they hold, so that the flip, bet and waiting logic reads correctly. Behaviour must not change.

This is a readability pass over the Lieng table controller. The logic is correct today, but several locals are named badly enough that a reader has to reconstruct what they mean. The worst case is in DisActiveFlipCardButton. There the flag `activeFlipBtn` starts true and becomes false if any of the first player's three cards has `_isFlip` unset. When it stays true, the code hides `_btnLat3La`. So the name says the button is active at exactly the moment the code deactivates it. What the flag really records is that all three cards are flipped, so `allFlipped` is the honest name. The condition and the SetActive(false) call keep the same shape.

In ActiveBetButton, `btmConfig` is a list of doubles. It gets a `GameCash * Constants.BET_BUTTON_RATE[i]` entry for each rate while `FollowCash` plus that amount stays below `userCash`. After that it gets the all-in value `userCash - FollowCash`, and then it is passed to `betPanel.Show` together with `Bet_OnClick`. These are bet amounts, so `betAmounts` fits. The strict less-than test, the break-out branch and the possibly zero or negative all-in entry all stay as they are. The existing comments already describe that behaviour, and it is not in scope here.

In the game-info handler, `_playerInGame` has an underscore, which in this class marks fields like `_players`, yet it is a local holding the `playerInGame` SFS array. I will call it `playersInGame`. The name has to change in three places: the loop bound, the GetSFSObject call, and the second loop that starts at its Count and calls Leave on the remaining `_players` slots. I will keep the server key string "playerInGame" exactly as it is, because it is a protocol name and not a variable.

In WaitPlayer, `count1` adds up Time.deltaTime and `count2` starts at -1 and moves forward in 0.2 steps each time it falls behind. So they are the elapsed time and the time of the last dot, which gives `elapsed` and `lastDot`. The comment in that loop names `count2` directly, so I have to update it as well, or it will point at a variable that no longer exists. The -1 start, and the catch-up over the first frames that it causes, stay untouched.

The smaller ones: `list` in the setup becomes `audioSources` before it is assigned to `SettingDialog.audioSourceList`. In the level-up coroutine, the `text` local that only holds "LEVEL UP" can be inlined into the Commons.TextFallDown call, because it is used only once. The same cleanup is happening in related files, such as a `test` ratio renamed to `rate` in the XiTo code and redundant casts dropped in the Lieng card helpers. I am keeping this file to renames and the single inline so the two kinds of change do not get mixed.

All of these are locals, so nothing outside these methods refers to them, and the compiler will catch any reference I miss. There is no new behaviour to test. The useful check is that existing behaviour holds. The flip-all button should hide only once all three cards are face up. The bet panel should get the same amounts, including the all-in entry. The waiting text should still cycle its dots. Seats beyond the in-game count should still be vacated on rejoin.